The soil-filter PDF report picks the wrong facilities. It prints treatment rows whose overflow type is "RKB mit Dauerstau" or "Optimierung" and labels them as flow-through (DFB) or surface (FFB) soil filters. Another report labels soil filters from different overflow-type values. The PDF should list exactly the facilities that are soil filters, named the same way everywhere, so reports on the same data agree.

Today `WritePdf` keeps rows of `RegenwasserbehandlungBestand` whose `TypUeberlauf` is `RkbMitDauerstau` or `Optimierung`, for the current `simtype` and `idRL`. The switch then maps `Optimierung` to `TyBodenfilterFFBLang` and `RkbMitDauerstau` to `TyBodenfilterDFBLang`. The other report switches on `Bodenfilter` and `DurchstroemterBodenfilter` for the short forms of the same two labels. So the two places disagree about which overflow type means which soil filter. The enum also carries `Optimierung`, `Bodenfilter` and `DurchstroemterBodenfilter`, which overlap with existing members. I am settling on `Becken` for the surface filter (FFB) and `Klaer` for the flow-through filter (DFB). Both the filter and the switch here, and the switch in the other report, will use those two values. Then I drop the three redundant members rather than keep aliases. Aliases would let the inconsistency creep back in.

Removing members shifts the numbers of everything after them. `Schwelle` therefore needs its value pinned to 7 so stored integers still decode. I'll also hide it from property browsing with `Browsable(false)`. Existing data that stores the old `Optimierung`, `Bodenfilter` or `DurchstroemterBodenfilter` numbers probably needs a migration, or those rows silently vanish from the report; that still needs a look. Any other code naming the removed members must be moved over too. A test should check that the PDF includes only `Klaer` and `Becken` rows of the current simulation type and run, that each gets the right long label, and that the other report assigns the matching short label.